The two command-running methods in this test suite library hold the result of RunCommand in a local called `rs`, which says nothing about what it is. Readers of the exit-code checks, the null check for background starts, and the removal from the running-process list have to look back to the declaration to learn it is a Process. I want both methods to use a clear, descriptive name for this local so the logic reads on its own. Nothing else should change: same checks, same log messages, same return values.

Both methods call RunCommand with an executable, arguments, a wait flag, TestFileXMLTimeoutSeconds and a working directory, and keep the returned Process in `rs`. One method takes its settings from a `cmd` object and honours cmd.IgnoreExitCode. The other takes `exe`, `args` and `workingdir` directly and fails on any non-zero exit code. In both, when waitForExit is false, a null result logs "Failed" and returns false. When waiting, the process is removed from myRunningProcessList and its ExitCode decides between the "Failed, exit code: " and "Finished, exit code: " messages. The name `rs` is unclear, and it is repeated often enough in these branches that it hurts reading.

I rename it to `process`, matching its type and the Process that RunCommand returns. I considered something longer such as `runningProcess`, but in the waited branch the process has already been waited for and unregistered, so that name would mislead. The plain type-based name fits every use. The variable is local to each method, so no callers or other files need to change. I also check that no field or other local named `process` is in scope in either method, since that would cause a compile error or shadowing.

Edge cases stay the same because only the identifier changes. The existing comment says that if the timeout passed before the command exited, reading ExitCode throws and the exception reaches the test's catch. That still holds, because I keep every access in the same order: removal from myRunningProcessList first, then the exit-code comparison, then ExitCode read again inside the log message. I leave the other expressions, conditions and message strings exactly as they are so the rename is behaviour-neutral and easy to review. Any cleanup of the conditions belongs in a separate change.

No new test is strictly needed, but the existing behaviour is worth pinning down if it is not already covered. A waited command with exit code zero should log "Finished, exit code: 0" and return true. A non-zero code should log "Failed" with the code and return false, unless IgnoreExitCode is set on the cmd-based path. A background start that returns null should log "Failed" and return false. A successful compile plus these cases passing is enough to confirm that the rename changes nothing.